The live debug console breaks when a tenant's name contains square brackets or other Spectre markup characters. Printing the single-tenant header fails or shows garbled styling. The tenant selection prompt misrenders such names. Tenant names should appear exactly as stored, and picking one should still select the right tenant.

Today `LiveConsole` puts `tenants[0].Name` straight into an interpolated string passed to `AnsiConsole.MarkupLine`. It also feeds raw `t.Name` values into a `SelectionPrompt<string>` whose choices are parsed as markup. That is clear from the `"[orchid1]View All[/]"` entry being compared as a markup string. A name such as "Acme [EU]" is therefore read as a style tag. Spectre probably throws on it, or at least renders it wrong. I'll wrap the names with `Markup.Escape` in both places. Using the escaped form for display keeps the existing markup styling around it intact, which a plain `WriteLine` would not.

The lookup has a knock-on effect. The prompt returns the escaped string, so `FirstOrDefault(t => t.Name == choice)` has to compare against `Markup.Escape(t.Name)` or bracketed names would never match and `ViewTenantId` would become null. A test should pin down that a tenant named with brackets renders literally. It should also check that choosing it sets `ViewTenantId` to that tenant's `Id`, while "View All" still sets null.